Calling either Show overload on the game-7 prompt while it is hidden can fail: resetting the size of the text's parent panel breaks before the prompt is activated, so the notice never appears. The prompt should show correctly from a hidden state, for both text and sprite notices.

Both Show overloads reset the panel behind mInfoText by taking GetComponentsInParent<RectTransform>() and indexing [1]. They do this before this.gameObject.SetActive(true). Without the include-inactive flag, that call probably skips components on inactive objects, so when the notice is hidden the array likely lacks a second entry. Indexing [1] then throws, or picks the wrong transform. Either way, the reset to zero size doesn't happen reliably.

I could pass true to GetComponentsInParent, or move the reset after SetActive. But indexing into an ancestor list is fragile anyway. The intent is just "the text's direct parent", so I'll read mInfoText.transform.parent and take its RectTransform. That works whatever the active state is. It relies on the same layout the [1] index already assumed: the panel is the immediate parent and carries a RectTransform. Both overloads need the same fix. A test should call each Show on an inactive prompt, check that no exception is thrown, and check that the parent panel's sizeDelta is zero before the refit.